Logging in on the desktop with a verify-code request fails at the last step when the request came as an approval link or in ORG:code form. The first step understands those forms and finds the request, but after the user types the digits the final verification is rejected, because the server is sent something other than the request code it knows. Users who paste the link they were given cannot finish signing in. The final step should identify the request exactly as the first step does, for every accepted input form: a link, ORG:code, a "lid" code, a GUID, or a typed code.

In `IntialLoginVerificationAsync` the raw `authCode` is normalised before use. A value starting with "http" is parsed as a URI and replaced by its `id` query parameter. A "lid"-prefixed value is kept as it is, with the selected org. A value containing a colon is split into org and code when it has exactly two parts. A GUID is kept as it is. Anything else is uppercased. `FinalLoginVerificationAsync` receives the same raw `authCode`, yet it builds `UserAuthenticateRequestModel` with just `authCode.ToUpper()`. For a link, the server gets the whole URL uppercased. For ORG:code, it gets both parts joined by the colon. Neither matches the request, so the digits are checked against nothing and the final step fails.

The fix is for both steps to derive the code the same way. One option is to make callers pass the already-parsed code into the final step. That changes the public signature, and it leaves the service trusting whatever it is handed. I would rather move the existing parsing, unchanged, into a private static `ParseAuthCode(authCode, selectedOrgCode)` that returns the code and the org. The first step then deconstructs that result into `guid` and `orgCode`, which keeps its current behaviour. The final step uses only the `Guid` part of the result. It already receives `orgCode` as a parameter, so I pass that in as the selected org, and I don't need the org part of the result there.

This does change one behaviour in the final step. GUIDs and "lid" codes are no longer uppercased there, and they now go to the server exactly as the first step sends them. That is consistent with the first step, and presumably what the server expects, since the first step already finds the request with them. Plain typed codes are still uppercased. I keep the parser's existing handling of other inputs as it is, including a link with no `id` and a colon form that doesn't split into exactly two parts. Neither step should start treating those differently as part of this change. Callers of `FinalLoginVerificationAsync` probably need no change, since they already pass the same raw input to both steps.

A test should register a user and create a verify-code request whose response gives both the code and the digits. It should build an approval link with the code in `id`, run the initial step with that link, and then run the final step with the digits, the same link, and the org returned by the first step. Both steps should succeed, and the server should then report the request state as "done". Those three checks pin down that the final step now sends the parsed code.